In the Load MonoBehaviour, some local variable names say nothing about what they hold. Two loops that fill the save-list popup with one button per saved folder call that button `folderButton2`. The undo-step code calls the last child of `blocks_parent` `tempTransform`. Anyone reading or maintaining this code has to work out what these variables mean. Rename them so each one describes its role, and leave all behaviour exactly as it is.

Two places build the save-list popup. Each loops over `save_script.folderNames`, instantiates the "SaveFolderListButton_Load" prefab under `saveListPopup.GetChild(0).GetChild(0)`, and sets the button's child `Text` to the folder name. Both store the new object in a variable named `folderButton2`. The "2" suggests there is a first button somewhere, and nothing nearby supports that. In the step-removal code, `tempTransform` holds `blocks_parent.GetChild(childCount - 1)`. That is the most recently placed block, which gets destroyed after `step` is decremented. I'll rename the button variable `savedFolderButton` in both loops and the block variable `lastBlock`. These are purely local renames inside their own scopes. No field, prefab name or method signature changes, so no other file needs updating.

I could also pull the two identical popup-filling loops into a shared helper. That would change structure, though, and I want this to stay a zero-risk naming pass. The renamed identifiers must not shadow or collide with existing fields or locals in those methods, which still needs a quick check. I am leaving the surrounding logic alone on purpose, including the null check on `GetChild` and the debug log. Testing needs only a compile and a smoke check: the save-list popup still lists every folder name, and removing a step still destroys the last block and decrements `step` as before.